The character art component has grown a second, overlapping way of doing several jobs, and it is hard to tell which path is live. Powerup effects can come from particle systems wired on each character prefab or from the design data, and nobody is sure which one a given character uses. The beam can be found by tag when it is not assigned, and the battery shader property name can be changed per prefab. We want one source of truth: powerup effects come from the design data only, and the torch is driven only by what the prefab explicitly references.

Right now CharacterArt runs a lazy Init that every public torch method calls. It is guarded by an initialised flag. When torchBeam is unassigned it searches child colliders for the "FlashLight" tag. It also records the authored beam and glow sharedMaterials and the torch sharedMesh so that SetTorchColours with torch data can fall back to them when an override is missing. PlayPowerupPFX first looks for a per-prefab ParticleSystem (coinFrenzyPFX, superChargePFX, superScorePFX). Only if that is empty does it ask DesignManager for a prefab, which it spawns through PFXManager at pfxPivot or at the transform. The battery value is written to a shader property named by the serialized batteryAmountProperty.

The problem is that each feature has two routes. Which one wins depends on per-prefab wiring that is invisible from the design data. A character with a stray coinFrenzyPFX reference silently ignores the designed effect. A prefab with an unassigned beam still works as long as some collider carries the tag. I want the design data to decide powerup effects and the prefab's explicit references to decide the torch. So the local particle fields, the pivot, the tag search and the configurable property name all go. I'll hardcode "_FloatAmount" in the property-block helper, since that is the default every prefab was presumably using. The lazy Init collapses back into Awake, which creates the MaterialPropertyBlock, does the existing null checks on the renderer arrays, and ends with ToggleBeamState(false).

I considered keeping Init and just deleting the fallbacks. But the guard only existed to let callers touch the component before Awake, and that mostly mattered for the tag lookup and the default-material capture. Awake already runs on instantiation for active objects, so a single initialisation point is easier to reason about. One edge case needs a look. If anything calls SetTorchFloatAmount on an inactive, never-awoken instance, propertyBlock will be null and GetPropertyBlock will throw. I'll check the store and spawn paths for that.

With the defaults gone, the torch-data overload of SetTorchColours only assigns beamOverrideMat, glowOverrideMat and meshOverride when they are non-null. Otherwise it leaves the renderer as it is. That is a behaviour change. Applying torch data without an override after one with an override would keep the earlier material instead of returning to the authored one. I need to check whether any caller reuses the same CharacterArt across different torch data, such as a store preview cycling torches, before relying on this.

StopPFX keeps the existing guard on activePowerupPFX. A pooled effect is only stopped while it is still a child of this transform, because DestroyAfterPFX may already have returned it to the pool and it may be in use elsewhere. StopSystem stays as the small helper for that. Because effects are now always parented to the transform rather than to a pivot, the IsChildOf check matches them directly. Effects may sit at a slightly different height for characters that had a pivot offset. Outside this file, the prefabs carrying the removed serialized fields will just drop that data. I should confirm that no character depended on the tag lookup with an empty torchBeam slot, and that DesignManager has a character PFX entry for every powerup a local system used to cover.

A test should check three things. PlayPowerupPFX spawns the DesignManager prefab under the character transform and records it as activePowerupPFX, and StopPFX stops it only while it is still parented there. Awake leaves the beam off. SetTorchFloatAmount writes the clamped value to "_FloatAmount" on the beam renderers' property blocks.